The item grid on the warehouse-change screen of the sales order flow wraps each order item in a private row class called `Briridor`. The name means nothing to anyone reading the code, and the doc comment "Uma briridor da grade de itens" reads like nonsense. The same word appears in the shared grid settings (`Quebrar_Briridor_Header`), in sibling order forms and in the updater queue. I want these names to say plainly that they are grid rows ("linha"), consistently across the project. Nothing the user sees should change: the same columns, the same selection lock and the same greying of blocked items.

Today the form builds `myLinhas` by wrapping each `Pedido_Venda_Almoxarifado.Item` of the order in a nested private class named `Briridor` and binds that list to `gridControl_Itens`. Three places cast grid rows back with `as Briridor`. The selection handler unselects rows whose `Origem.Pode_Trocar` is false. The `RowCellStyle` handler paints those rows gray. `Executar_Troca` keeps only rows where `Pode_Trocar == true`. The field is even called `myLinhas`, so the code already thinks of these objects as lines. The odd part is only the type name, the local variables, the comments and the "briridor" in the summary. It is unclear what `Briridor` is meant to mean, and it reads as a mangled word.

The fix is a plain rename. The nested class becomes `Linha`, with a matching constructor, and the locals become `linha`. Comments that mention "a Briridor" now mention "a Linha", and the summary reads "Uma linha da grade de itens". I could leave the type alone and just explain it in a comment, or give it a longer name such as `Item_Grade`. `Linha` is better because it matches `myLinhas`, the wording of the doc comment and the field name the sibling order forms use. It is also a private nested class in each form, so the short name cannot clash between forms.

There is one thing I must not touch by accident. The comment above the `Select` warns that grid columns bind by `FieldName` to the row class's property names. Renaming the class is harmless, but renaming any property would blank its column. I will leave every member of the class as it is and change only the type name and its constructor. The null-conditional comparisons stay as they are, `== false` in the selection and style handlers and `== true` in `Executar_Troca`. Those are what keep non-`Linha` rows and blocked items out of the swap, and a rename must not turn them into plain boolean tests.

The shared settings object also uses the word: `Quebrar_Briridor_Header` on `ExtGridView.GridView_Atributos`. This form sets it in its `CALTARIX_Ajustar_UI` call, so it becomes `Quebrar_Linha_Header`. That means the property on `GridView_Atributos` has to be renamed as well, and probably whatever code reads it in the grid extension. Every other caller must move with it or the build breaks. The checklist form and the shortage form in the same namespace have their own nested `Briridor` classes and set the same flag, so they get the same treatment. The updater queue form has `clsUpdater_Fila_Briridor` and `myBriridor_Atual`, which become `clsUpdater_Fila_Linha` and `myLinha_Atual`. That class lives in its own file and needs renaming there too. I still need to search the whole solution, designer files included, for any leftover "Briridor" text, such as a string-based column or a resource key.

Edge cases are few because behavior should not change. I need to confirm that no designer file or layout resource refers to the nested type by name. If one does, a saved layout or column binding could silently stop matching. I also need to check that no reflection or serialization relies on the old type name.

For verification, the solution has to compile with no remaining references to the old names. Then on this form I would check the following. Loading an order fills every column of the item grid. Rows whose item cannot be swapped come out gray and cannot stay selected. Running the swap with a mix of allowed and blocked rows selected sends only the allowed ones to `Trocar`. The grid headers still wrap, which shows the renamed settings flag is still honored.